The game-over screen code is hard to read. The two sprite fields are called getSp1 and getSp2, which says nothing about which button each one belongs to. Applying them also goes through a GetComponent<Image>() lookup that looks unnecessary. I'd like this tidied so each field's name says which element it dresses, and redundant lookups go away. On-screen behaviour must stay exactly the same.

In Start, GameOver loads two sprites into getSp1 and getSp2. When the level is won it loads tu_14 and tu_15. In the other branch it loads tu_16 and tu_17 and hides theVideo under some condition. Afterwards getSp1 goes to next and getSp2 to result, each through GetComponent<Image>().overrideSprite. The numbered names only hint at that pairing, so I'll rename them nextSprite and resultSprite after their targets. Both the branch loads and the final assignments have to change together. The fields are private with no callers elsewhere, so the rename stays inside this class.

For the lookup, I want to assign overrideSprite on next and result directly. That only compiles if those fields are typed Image. Their declarations stay as they are, so I need to confirm they already are Image before dropping GetComponent<Image>(). If they're GameObjects or Buttons, I'd have to retype them and recheck the inspector bindings. LevelUnit has the same naming problem with getSp, so it gets the same cleanup. A check should confirm that each branch still shows the same two sprites on next and result, and that theVideo's visibility is unchanged.